Generated password mailers come out wrong: the telephone field is always blank, even when the user has a mobile number. The fax, password and PTN placeholders are filled straight from the user object or left empty instead of using the prepared values. Separately, unlocking a password through the non-ODIN path calls stp_WAUnlockPWDForPM with a different argument list from the ODIN path. Letters should carry the right contact and credential details, and both unlock paths should call the procedure the same way.

In the template fill, I declare strClientMobile as empty and never assign it. The MobileNo check then decompresses the number into strMobile, yet [TELEPHONE] is replaced with strClientMobile, so the number never reaches the letter. [FAX] is forced to string.Empty, and [PASSWORD] and [PTN] read objUser.Password and objUser.PTN directly. That bypasses the local strFax, strPassword and strPtn values, which the function probably builds earlier the same way it builds strName and strAddress1. The fix is to replace each placeholder with its local string and to drop the dead strClientMobile and the late UnCompress block. Before I drop that block, I still need to confirm that strMobile is filled from MobileNo earlier in the function, or the telephone field stays empty. I also need to check that strFax, strPassword and strPtn are filled on every branch of the switch above, null MobileNo included, so no placeholder gets a null.

In the unlock method, the non-ODIN branch sends UserId, GroupId, an empty string, EnteredBy and the transaction id. The comment there says the ODIN call passes no empty string. I will remove the extra argument so both branches pass the same four values. I should check the procedure's parameter list to be sure this matches it. A test should render a template for a user with a mobile number and confirm [TELEPHONE], [FAX], [PASSWORD] and [PTN] carry the expected values. It should also run a non-ODIN unlock and confirm the flag comes back true.